The start-menu scanner's startup-app list comes only from shortcuts in the StartUp subfolders of the all-users and current-user Start Menu Programs folders, plus the WinX AppsFolder. It should also cover the startup apps the test sets up through the registry Run keys and StartupApproved entries. The scanner also needs to write an app list of the desktop and store apps, with rendered icons, into the BatteryAI folder of the PC Settings package. The settings tool needs both a complete startup list and icons for installed apps. The startup JSON must stay valid even when scanning fails.

Today `GetAllStartApp` builds a list of `DesktopStartAppItem` and logs `EnvironmentPath.UserStartMenuPath`. It then walks the StartUp subfolder of `AllUserStartMenuProgramsDir` and of `UserStartMenuProgramsDir`, and the `UserWinxUsersDir + "\\AppsFolder"` folder, passing each existing one to `GetDesktopStartUpApp`. Any exception is logged, and the method serializes whatever it has gathered, possibly "[]". The trimmed `EnvironmentPath` keeps only the BatteryAI folder, its Images folder and the two Programs folders. It has no `UserStartMenuPath` or `UserWinxUsersDir`, so this method cannot stay as written.

I mean to keep this file for the item type and the `GetDesktopStartUpApp` helper, mark `DesktopStartApp` partial, and put the reworked `GetAllStartApp` in its own part of the class. That way the shortcut helpers stay untouched while the entry point grows. Rewriting the method in place would mix the folder walk with registry reading in one long method. The contract should hold: always valid JSON, and on an exception, the items collected so far. Any callers of `GetAllStartApp` probably still need a look so they keep compiling against the same signature. The separate desktop app list is the job of a new singleton. It scans Programs shortcuts recursively, skips targets that are not .exe, and renders PNG icons by process name. An `AppListInfo.Save` step then writes desktop and store apps to appList.json.

Edge cases: missing Programs folders, shortcuts that fail to parse, non-.exe targets, and icon rendering that fails, which should leave `MetroIconPath` unset rather than throw. The test should write real .lnk files into Programs and set Run values. It should then check that startup apps come out and that appList.json lists exe-target apps with their icons present. Cleanup of registry keys and folders has to happen between runs.